The star player gift screen has a property panel. It lists the bonus each intimacy level adds and greys out the levels not yet reached. Nothing checks what happens to that panel when a gift levels the player up. If the panel kept the old colours after the server confirmed the new level, the player would see a level they have reached still shown as locked, and no test would catch it. I want the test suite to cover this. When a gift raises a player's level, the row for the newly reached level should turn from grey to green straight away, without reopening the screen.

The player job tests build their own data tables on disk. The intimacy table currently has three rows. Position 1 has levels 1 and 2, and position 2 has only level 2, which needs 999 intimacy. The gift test, RefusedGiftLeavesTheSendButtonWorking, writes an ItemBaseInfo.dat with a single type-7 gift, resets EquipSystemMgr and puts three of guid 900 in the bag. It then checks that the send button still works after the server refuses a gift. No test opens the property panel or looks at it after a successful level-up.

The new test needs that same gift in the bag. So I am moving the item table write and the bag setup into a small static helper, and both tests will call it. That is cleaner than copying the byte layout of the item row a second time. The refused-gift test keeps working exactly as before, because it just calls the helper.

For the player I want Blaze, unique id 8, at position 2 and level 1. The panel should show exactly one row there, for level 2. With the current table, position 2 has only a level-2 entry. I think the level lookup for position 2 needs a level-1 entry too, so I am adding one: index 4, level 1, position 2, 50 intimacy, with attribute value and strength of zero. That row adds nothing, so it should not produce a panel row, and I will say so in a comment next to the table. The record count in the header goes from 3 to 4. The property panel probably also reads PlayerAttributeInfo.dat to name the attribute. I need to check that. In any case an empty table, like the other tables these jobs don't use, lets the screen load without real attribute data.

The test drives the screen the way a player would. It loads the stars, sets lastSelectUniqueId to 8, opens and shows StarPlayerUI, runs a couple of frames and clicks Btn_Property. It then takes the first child of GiveGiftUI/PropertyPanel/PropertyAdd/Grid and checks that its Label_Value text starts with UnityHelp.COLORString_GRAY. Next it clicks Btn_Send and takes the CG_LVUP_STAR_PLAYER_P packet off the wire, without asserting its bytes, because the other test already covers that. It replies with nGC_LVUP_STAR_PLAYER carrying result 0, id 8 and level 2. After one frame the same label should start with COLORString_Green.

I am keeping the row Transform I found before the level-up instead of looking it up again afterwards. That makes the test stricter. It checks that the row the player is looking at actually changes. A fresh lookup could pass if the grid were rebuilt, while a stale row went unnoticed. If the screen does rebuild its rows, this test will tell me, and I will have to decide whether that is acceptable. I also check only the colour prefix and not the full label text. The text depends on attribute naming, which I have just left empty, and the colour is the behaviour that matters here.

Both tests reset StarPlayerDataManager and close the screen in a finally block, so a failing assertion does not leak an open UI into later tests. I still need to check that the extra intimacy row and the new empty table don't change any other test that counts intimacy levels or rows for position 2. It is also worth confirming that one frame after the reply is enough for the panel to refresh.